The wijmo input-mask control still pulls in its script through the deprecated CUtil jQuery helper. That helper is marked obsolete and is slated for removal in BuildMaster v5. The control should register its client script through the supported Privobex.Web.Controls mechanism, so it keeps building and working once CUtil is gone.

Right now OnPreRender calls CUtil.GetJQuery(this.Page).includeScript with ClientScripts.wijmo_wijinputmask and then calls base.OnPreRender. CUtil carries an Obsolete attribute that says it goes away in v5. The same migration is happening across sibling controls: the number and date inputs, charting, the split button and the jqModal users. I'll route this one through Privobex.Web.Controls.CExtensions.IncludeClientResourceInPage, passing the control itself and the same script resource. It runs before base.OnPreRender, so the script is still registered before rendering.

The Obsolete error flag is being relaxed to a warning while the migration is in progress. Even so, I don't want to lean on CUtil any further. The using for Privobex.BuildMaster.Util becomes a static import, as in the other files. Probably Util is a type, so I should check it still compiles that way. A test should confirm that the wijinputmask script still appears in the rendered page, once, even when several mask controls are on the same page.